The shape commands for the active presentation (add shape, add picture, add picture as a rounded-rectangle fill, add text box, replace picture, get text, and the shared lookup of a shape on a slide) still rely on their own slide lookup and their own ways of building reply objects. The slide and selection commands around them have been moved to one common set of result types and helpers, so this file now disagrees with them and will not build. Pages should see shapes, slides and text reported the same way whichever command they call.

Right now every shape command in this class finds its slide through an extension on the active presentation's Slides collection, WithNative(a.Slide). It then builds its reply by calling the Native.ShapeResult constructor, or the Native.TextResult constructor for GetText. FindShapeOnSlide, the internal static helper behind ReplacePicture, ReplacePictureEx, GetText and the alt-text calls, also goes through WithNative. So this one file holds its own idea of how a slide config becomes a slide and how a shape becomes reply data.

The files around it are being made consistent. The scattered wrapper types (av, aw, ResultHolder, BaseValueType) become one Result<T>. Slide replies go through ToSlideResult, reached with a static import of garriTra.Native. The SetCode step after adding a slide is dropped. Call sites of GetActivePresentation now use ActivePresentation directly. Once those older helpers are gone, WithNative and the ShapeResult and TextResult constructors no longer fit. This file has to use the same entry points as the rest, or it breaks the build and drifts from how slides are reported.

For the slide lookup I will call NativeActivePresentationSlides.FindSlide(app, slideConfig) instead of keeping a second extension method. The code suggests another route: keep WithNative and leave it as a thin wrapper. But that leaves two ways to turn a SlideConfig into a slide, and they could quietly diverge in how they match or fail. With a single lookup on the slides class, a missing slide is probably reported the same way by a shape command as by a slide command. I still need to check FindSlide's signature: it should take the Application (addin.PowerPoint here, app inside FindShapeOnSlide) and a Native.SlideConfig. For the replies I switch to the static helpers Native.ToShapeResult and Native.GetText. That mirrors ToSlideResult and keeps building reply data in one place, not in constructors spread across types.

Behaviour outside those calls stays as it is. AddShape, AddPicture and the rounded-rectangle picture still lock the aspect ratio after creation. AddPicture still embeds the image (LinkToFile false, SaveWithDocument true). The rounded rectangle still zeroes its first adjustment. AddTextBox still passes Height.GetValueOrDefault(), so a null height becomes 0 before auto-size grows the box. FindShapeOnSlide keeps its order: the first match in the slide's shape order wins, and a group is checked before its members. Everything stays inside NativeHelper.Try, so a lookup failure still reaches the page as an error and does not escape. The reply keys stay shape and text, so pages keep their field names. What I have to confirm is that ToShapeResult and GetText produce the same fields as the old ShapeResult and TextResult. Otherwise pages reading shape or text would break even though the key names match.

Other places probably need the same treatment: anything else that calls WithNative or builds ShapeResult or TextResult directly, such as selection commands that return shapes or text pairs. Those need a search before the old helpers are removed. The parts of the file that show no edits (DeleteShape, GetAltText, SetText and the rest) should be checked for the same old calls too.

A test should pin down a few things. Adding a shape, picture or text box on a slide given by config returns a shape result with the same fields as before. Those calls resolve the same slide that the slide commands resolve for that config. A config naming a missing slide comes back as an error through Try. GetText on a known shape returns its text under the text key. A text box added with no height should still end up with a non-zero height after auto-size.